When closing a balancing window that has unsaved edits, the user is asked whether to save. If they answer Yes for a new balancing but then cancel the dialog where the save location is chosen, the window closes anyway and the edits are lost. In that case the window should stay open with the edits kept, the same as answering Cancel.

In the closing handler, an answer of Yes calls Save and returns without touching e.Cancel, so the close always goes ahead. Save returns nothing. When balancingId has a value it saves through the view model. Otherwise it opens a SaveNewWindow, whose ShowDialog is given the SaveNewWorkbookId callback, and throws away that dialog's result. So the closing handler cannot tell that the user dismissed the dialog, and the window closes with the edits unsaved. Passing a null answer to Cancel already shows that dropping edits is not meant to happen.

I'll have Save return a bool. It returns true after the view-model save and returns whether the new-workbook dialog's ShowDialog result equals true. Comparing to true makes a null result count as not saved. The closing handler sets e.Cancel when Save returns false. The finally block still hides the splash screen. A test should cover three cases: dismissing the save-new dialog after answering Yes keeps the window open, an existing balancing still saves and closes, and a confirmed new save closes. Any other callers of Save probably just ignore the new return value, but they still need a look.